When no plan is open in Project, Smart Open fails while it loads because it reads the active project's ID to fetch its manager. It should still open and list the server's projects. The checked-out filter should also start on "All", so every published project shows at first.

At present the connection block in OpenSmart's load fetches PMDATA and then builds PM with getPM(CInt(objmsp.CurrProject.ActiveProject.DatabaseProjectUniqueID)). That reads straight through ActiveProject, so with every plan closed it dereferences Nothing and the form never gets as far as filling the grid. I'll fetch PM only when ActiveProject is not Nothing. The project list itself doesn't depend on an open plan, so skipping PM is enough; whatever reads PM later probably needs a check for Nothing.

The other problem is ordering. CheckedOut.SelectedIndex = 0 is set only after the list has been loaded and filtered, and the filters read that combo. So the first pass runs with no selection rather than "All". I'll move the assignment to just after the title is set, before the PDS branch, with a short comment saying why. iLoaded stays last, which keeps the load-time warnings quiet. Tests should check two things: with no plan open, all four published projects show; and on a normal start, every row is visible, checked-out ones included.